The grid option types reader is unreliable under concurrent use. When several threads call getAll or getByLabel at once, their results can get mixed or corrupted. Each call should return a consistent list for its own query, even when calls overlap.

In getAll, PrepRead and doTheRead run with no lock at all. In getByLabel, PrepRead(inLabel) and WorkList.Clear() run before the lock (lockObj) block, and only the connection open and ReadRows happen inside it. PrepRead probably sets up shared query state such as the label filter, and WorkList is a shared list. So one thread can prepare its query or clear the list while another is in the middle of reading. It can end up reading with someone else's parameters, or clearing rows another thread just filled. The fix is to take lockObj around the preparation as well as the read, so each call's setup, clear and read run as one unit.

I am reusing the existing lockObj, not adding a second lock, so both methods serialize against each other. getAll still returns workList after the lock is released. A caller could therefore see the list change if another call starts right afterwards. Fully fixing that would mean returning a copy, which changes behavior, so it is left alone here. I should check whether doTheRead or ReadRows take lockObj themselves. C# monitors are re-entrant, so that would not deadlock. A test should run getAll and getByLabel with different labels in parallel and check that each returns only its matching rows.